Two bugs in the knife game. First, clicking again while a thrown knife is still in flight retargets it: the knife changes course toward the new click instead of finishing its throw. Second, a player name with commas or semicolons breaks the highscore list, because those characters clash with how scores are stored. The name should show up intact in both the Global and Local lists. A thrown knife should keep its course, and any player name should produce a correct highscore entry.

In messer_new.Update, while holder.play and aktiv are both true, every Input.GetMouseButtonDown(0) recomputes ray and klick_point from the current mouse position. Nothing checks whether the knife is already thrown, so a second click mid-flight moves the target. wurf looks like the in-flight flag, so I'll guard the click branch with !wurf. I'd rather block a new click than let it update and then ignore the new klick_point, because recomputing it is the whole problem. In gui, the player name from PlayerPrefs goes into the scores string as is. That string probably uses "," and ";" as separators, so a name containing them splits into extra fields. Replacing both characters with spaces before the name is stored keeps the format parseable. The stored name changes slightly, but the entry stays readable. I still need to check that the global submission path uses the same sanitised name.

For tests: in the throw test, start a new game, find the messer component, press the mouse and call Update, record klick_point, move the mouse to 600,300, call Update again, and assert klick_point is unchanged. In the highscore test, set player_name to "An;Bo,Cy", then check that both the Global and Local lists show "An Bo Cy" with 50 and 40. That pins down the sanitising on both the stored and the served scores.